When a share has more than one user, Ann, who has already accepted it, is still prompted at startup with the "Access share granted" dialog, and her home screen shows the pending "!" badge. This happens whenever another user of the same share is still pending. Ann should see neither: the prompt and badge should depend only on her own acceptance.

From the symptom, the startup check that decides whether to show the "Access share granted" prompt and the "Label: !" badge probably looks at the share as a whole. For example, it may ask whether any entry in the share's Users array is not accepted, instead of finding the entry for the signed-in user. With a second user whose Accepted is false, Ann is treated as pending even though her own entry says Accepted is true. I need to find that check and narrow it to the current user's entry, probably matched by UserId or by phone number. I also need to confirm that the badge and the prompt both go through the same narrowed lookup, so the two cannot disagree.

The test seeds a share owned by Bob. It marks Ann's entry as accepted and adds a clone of it with UserId 3, a different number and Accepted false. It then waits a few ticks and asserts that the Home screen appears with neither the prompt text nor the badge. Existing tests for the single-user case should still pass unchanged.